The scripted tap in the game-startup harness does not act like a player's finger. It calls a button's onClick directly and flips toggles, even when the button is covered, hidden or otherwise out of reach. Objects with no button get no screen touch at all, and nothing advances a frame afterward. A tap should be a real pointer press on the object. If a button cannot be reached, the tap should say so instead. The object dump should also show partial fill amounts, such as timers and progress bars.

Right now Tap walks every enabled component on the object. It reflects for an onClick member and invokes it unless interactable is false, and it flips any writable isOn property. Then it calls Touches.Click, which does nothing. Nothing checks whether the object can actually be reached: it may be behind a panel or not raycastable. Pointer down and pointer up never happen, so handlers that react to press or release are skipped. Game code that reads the finger from Input, probably the board's touch handling that tracks uiTag and doCheckMove, never sees anything. The harness also does not run a frame after the tap, so the effects of the click are not settled when the next step reads the scene.

I will route the tap through the event system. First I ask it why the object might not be reachable. If it gives a reason and the object is a UI Selectable, I print "tap <path> not taken: <reason>" and stop, because a click that a player could not make would hide layout bugs. Otherwise I send pointer down, up and click at the object's screen point. If no UI handler takes the tap, I fall back to Touches.Touch, which feeds a real tap to Input. That way board objects with no button still get a finger. I drop the reflective onClick and isOn code, since the event system's own click handling should cover buttons and toggles. The optional SendMessage stays, and a frame runs at the end. When there is no main camera, ScreenPoint falls back to the screen centre, which is worth keeping in mind.

In Print I add fill= for any fillAmount below 1, written with invariant culture so the output is stable. This needs CultureInfo in scope. Tests should check four things. A covered button reports "not taken" and its onClick does not run. A reachable button runs onClick exactly once. A non-UI object produces an Input touch. Full fills print nothing.